When the saved database provider is remote but the app has no licence for remote databases, startup still tries to open that remote database. Screenshot mode can leave such a provider saved. In that case the app should open the local SQLite database instead.

Today `CreateFromConfig` passes whatever `DatabaseProviderConfigStore.Load()` returns straight to the `DatabaseService` constructor, so a saved remote provider is always used. Nothing checks whether remote use is allowed. Screenshot mode is one way a remote provider ends up in the file without a licence behind it. I'll keep the loaded config when the provider is `DatabaseProviderKind.Sqlite` or when `LicenseCapabilities.CanUseRemoteDatabase` is true. Otherwise I'll build the service from `config.SqlitePath` through the string constructor, which already produces a SQLite config.

I prefer this to rewriting or clearing the saved config file. That would throw away the user's choice, and the remote provider should come back once a licence is present. If `SqlitePath` is empty, I think the string constructor falls back to its default path, but I still need to check `CreateSqliteConfig` to confirm. Other entry points that read the config directly, such as settings screens, probably need a look too.

Tests should cover three cases. A saved remote provider without the capability should open SQLite at the saved path. The same provider with the capability should stay remote. A saved SQLite provider should open SQLite whether or not there is a licence.